The steering logic in Agent that probes ahead, to the +70° side and to the −70° side for nearby agents uses three flags named f, ff and fff. That makes it hard to tell which probe maps to which fallback direction when reading or tuning the avoidance. Rename them to say what each one means, with no change in behaviour.

Right now the method builds three probe points along dir at increasing curDist: one straight ahead, one rotated by Quaternion.Euler(0, 0, 70), and one rotated by −70. If another agent sits within eachDis of a probe, the matching flag is set. Afterwards m_velocity takes the first direction whose flag is still false, in the order ahead, +70, −70. The flags are f, ff and fff, so a reader has to trace each assignment back to its probe to know which is which. That is where mistakes creep in, for example swapping the +70 and −70 branches.

I'm renaming them aheadBlocked, leftBlocked and rightBlocked. Calling +70° about Z "left" and −70° "right" fits the usual counter-clockwise-positive convention. The flags are locals, so nothing outside the method depends on them and no other file needs to change. I'm leaving the rotation angles, distances, loop and branch order exactly as they are, so this is a pure rename. I'm not pulling the 70° into a named constant or moving the probes into a helper here, because that would widen the change beyond making intent readable. A test would only need to confirm the behaviour is unchanged: velocity goes straight when the path is clear, to +70 when only ahead is blocked, and to −70 when ahead and +70 are both blocked.